Opening an egg in the egg window does not show the prize properly. The window spawns the egg entity with the shop's card and card-bag display types, so the egg's prize, which is a magic card or a reward pack, goes through the shop-item drawing path. The egg card entity also receives the wrong egg index. The egg's prize card or pack should be drawn from its own data, placed on the correct egg, and made visible with its appear sound.

EggWindow builds userData for EggEntityLogic with showshopcard or showshopcardbag. For the single-card case it also passes source as the index, even though the entity id is source minus 10. EggEntityLogic already has showeggcard and showeggcardbag cases. They call ShowCard or ShowCardBag, hook the click through SceneSetEvent, place the egg_0 child and play item_appear. But ShowCard and ShowCardBag are inherited from ShopEntityLogic, which probably treats _item as a shop item. For an egg, _item is a DRmagic in the card case and an itemGetInfo in the pack case. So the window should use the egg types and pass source minus 10 as the index in both places.

In EggEntityLogic I override ShowCard to draw with CardResourceComponent.DrawCard from the DRmagic Id. I override ShowCardBag to draw with DrawPackage from the itemGetInfo ItemID. Both use the G_Star_Actor_Alpha shader. Overriding is cleaner than branching inside the shop base class, which should not need to know about egg data. Both egg cases also set the game object active, because the entity probably starts hidden. If _item has the wrong type, the as-casts yield null and the draw throws, so the window must always pair each type with the right data. A test should open one egg with a card prize and one with a pack prize. It should check that the matching draw call runs on the entity for source minus 10 and that the entity is active.